The resource-building code for the fade-out animation uses short, unclear identifiers: the handler applied to the fade-out key frame, the nested scope class, its owner reference and several cached handler fields. Anyone reading or debugging the animation and style setup cannot tell what each piece does without tracing every reference. I want these given descriptive names that say what they apply or hold, so the code is readable and maintainable. Runtime behaviour must stay exactly the same: the same key frames, values, resources and handler caching.

Right now the fade-out key frame, a SplineDoubleKeyFrame with Value 0, goes through the XamlApply extension with a handler cached in fadeOutKeyFrameHandler. That handler is a XamlApplyHandler25 built from a method group called irh, which tells a reader nothing. The next line is the contrast: the enclosing animation uses SharedApplyHandlers.Instance.ApplyFadeOutAnimation, which reads clearly. The sibling partial class has the same problem with yl, iou, iox and ioy. I'm renaming them to BuildScope, owner, splitButtonStyleHandler and toggleSplitButtonStyleHandler.

For this spot I rename the method to ApplyFadeOutKeyFrame and point the delegate at it. I keep the existing null-coalescing cache and the named-method delegate rather than switching to an inline lambda. That keeps one delegate instance per scope and matches the pattern around it, so nothing about allocation or call order changes. Only the identifier changes; the delegate type XamlApplyHandler25 and the method's signature stay as they are.

The risk is partial classes. The method's declaration probably lives in another part of the partial class, maybe in another file. Every declaration and reference to irh, and to the other renamed members, has to change together or the build breaks. I still need to search the project for any other use of the old names. A test should confirm the project compiles, and that the built fade-out key frame still has Value 0 and is added to the animation's key frames. It should also check that the handler is created once and reused on later builds.